Several entries in the finance panel's cash and bank sections do nothing useful when chosen. This covers consulting and registering till transfers between operators, cheque-for-cash exchanges, transfers between bank accounts, withdrawals and deposits. Some of the lookup screens these entries point at don't exist yet, and nothing flags the bad link until a user clicks it. Every one of these entries should open a working screen: a lookup list of past moves and a form for new ones. A missing or renamed screen should be caught when the project builds, not in front of an operator.

Right now each of these panel items sets controleAbrir through Type.GetType with a hard-coded string such as "Cadastros.ucConsTrocaNumerario" or "Cadastros.ucBancoTransferencia". Given a name with no assembly qualifier, Type.GetType only looks in the calling assembly and the core library. If it finds nothing it returns null rather than throwing. So whenever the class behind the string is missing or misspelled, the item is built with a null controleAbrir and the failure only shows up later, wherever the panel tries to create the control. That is probably why the transfer, exchange and between-accounts lookup entries never opened anything: the classes they name are not there.

I want the link checked by the compiler, so I'm switching every one of these assignments to typeof(...). Other fixes are possible. I could keep the strings and add a null check, or write them with nameof, or assert at startup that every controleAbrir resolves. All of those still find the problem only at run time, or only partly. typeof makes a missing or renamed screen a build error, and it also survives refactoring tools. The cost is that every referenced type must now exist. So I need to write the missing lookup screens: ucConsTransferenciaNumerario over FaturaTransferencia, ucConsTrocaNumerario over FaturaTrocaNumerario, and ucConsTransferenciaEntreContas over BancoTransferencia. Each follows the usual uConsulta pattern, with a SQL query joining the description or name tables, banded grid columns, nomeTabela, and TelaCadastro pointing at the matching form. Whether ucConsSaques, ucConsDeposito, ucCaixaDeposito, ucCaixaTrocaNumerario, ucCaixaTransferenciaNumerario and ucBancoTransferencia all already exist in the Cadastros namespace still needs a look. If any are missing, the build will tell me.

One subtlety is that typeof resolves against whatever `using` directives and namespace this file has. This file sits in namespace Cadastros, so the short names bind the same way the "Cadastros." strings meant them to. Any other panel entry in this file that still uses Type.GetType is worth converting too. I'm limiting this change to the cash and bank groups.

Tests should open each of these screens the way the panel does: take the item's controleAbrir, confirm it is not null, and create it. Then each should run one real flow on a seeded database with an operator on an open till, revenue and expense accounts, a bank and two accounts. Those flows are a transfer between the two accounts, a deposit of till cash, a transfer of till cash to a second operator, and an exchange of cheques for cash. Each test should check that the lookup query actually runs against the schema, since a wrong column in the new SQL would otherwise only fail when a user opens the lookup.